In the temple menu screen, the field for the dark overlay texture has a vague numbered name, `m_backGround2`. A reader cannot tell from the name what it holds or how it differs from `backgroundTexture`, yet it loads the "Menu/MenuBackGroundDark" asset. Please give it a name that says what it is. Behaviour and rendering must stay exactly the same.

Right now the screen loads `backgroundTexture` from "MenuBackGroundTemple" and a second texture, `m_backGround2`, from "Menu/MenuBackGroundDark". In the draw method that second texture goes through `spriteBatch.ScaledDraw`. It is placed at (640, 365), its origin is half its width horizontally and zero vertically, and it is flipped horizontally, after the charm emitter draws. The trailing "2" says only that it is a second background. The asset path is what tells us it is the dark one, so I'll rename the field after that and call it `m_backGroundDark`.

This is a rename only. I'll update the field declaration, the load in the content-loading method, and both uses in the `ScaledDraw` call: the texture argument and the `Width` used for the origin. The asset path, position, origin math, color, flip and draw order all stay the same. The field is private by default, so other files probably have no references, but I'll search to confirm. No new test is needed. A successful build and an unchanged menu screen are enough.